MainForm's partial-class code is scattered and does not hold together cleanly. Three grid-setter delegate types at the top of this file may be redundant, and the left tree's check-cascade handler sits far from the tree code. Gather it so the form builds and checking cascades.

Right now this file opens with a Delegate region declaring _SetDataGridView, _SetDataGridViewContact and _SetDataGridViewAlarm. They exist so the grid setters can call themselves again through Invoke when called from the loader thread. The treeViewLeftMenu_AfterCheck handler lives in another partial file, in its "main vars" region, away from the treeView region here where the tree's AfterSelect logic already is. Alongside this, SetValue and DisplayMessageDetails in another file get Invoke-based bodies through their own _SetValue and _DisplayMessageDetails delegates. Before I drop the three grid delegates, I still need to check whether any grid setter uses them or whether they are declared elsewhere in the class.

I'm moving the handler as-is, not rewriting it. It copies the parent's Checked to each direct child. Setting a child's Checked raises AfterCheck again, so the change cascades through the whole subtree, and exceptions stay swallowed. I'm keeping the name so the designer's event wiring still resolves, and I'm removing the copy in the other file, because two members with that name in one class won't compile. A test should confirm that checking and unchecking a top folder reaches its grandchildren and that the project builds with a single definition.